The help-menu button and the Parts sheet-display menu item have been given new control names in the designer. The click handlers in this form still point at the old names, so the form no longer compiles and neither handler runs. Both clicks need to work again.

Bt_HMen_Click is wired with Handles Bt_HMen.Click. OnPartsSheetShowClick is wired with Handles Parts_ｼｰﾄ表示.Click. Both controls have been renamed in the designer, to HelpMenuButton and PartsShowSheetItem. A Handles clause has to name a WithEvents field that still exists, so both clauses now point at nothing. The form will not compile, and the button and menu item will not run their handlers. The other option is to rebuild the event hookup with AddHandler calls. I am not doing that, because the rest of the form uses Handles clauses.

I only change the Handles targets and leave the method names and bodies alone. Bt_HMen_Click keeps its old-style name, even though it no longer matches the control. Renaming the methods would be a separate job, and I should check that nothing else calls them by name. Other forms are getting the same kind of retarget, for example cad_dra_mrk and Tb_Ctl_ﾃﾞｰﾀ. The designer files need a look to confirm the new field names are spelled exactly like this. To test, build the form, click the help button and the Parts sheet item, and check that each handler still runs.